The WARRANTYEXPDATE property on the persistent asset class is a plain DateTime, but its column is nullable. A missing warranty expiry date comes back as DateTime.MinValue instead of null. It should be modelled as nullable end to end so that "no date set" survives loading and saving.

The entity declares warrantyexpdate as DateTime. Its doc comment admits that a new instance holds DateTime.MinValue until something is assigned, yet the column attribute says IsNullable = true. The enhanced state-manager plumbing treats slot 92, backed by the field ama, as a non-nullable DateTime. In the provide switch it calls ProvidedField<DateTime>, and in the replacing switch it calls ReplacingField<DateTime>. A null in the database therefore has nowhere to go. It either gets coerced to MinValue or breaks on load, and MinValue would be written back as a real date.

Changing only the public property type would leave the slot handlers disagreeing with the field, so all three places have to move together. The field and property become Nullable<DateTime>. Slot 92 switches to ProvidedNullableField<DateTime> and ReplacingNullableField<DateTime>, matching how the other nullable slots are handled. Callers that read WARRANTYEXPDATE as a plain DateTime will probably stop compiling and need a look. A test should round-trip an asset with a null expiry and with a real date, and check that null stays null.